The test helper that types a value into the exercise editor's property grid handles only plain text properties that sit directly below the element. The reworked core tests also need to set properties that sit inside collapsed groups, pick values from drop-down lists, and toggle checkboxes. Today those cases throw or hang. The helper should cover all of them, so the tests can drive the editor the way a user does.

Today TypeProperty selects the element's row with FindEnumeratorByTagObjekt. It then presses Down at most 50 times until the selected property's name matches, presses Enter, and expects exactly one TextBox among the grid's controls. Properties inside a collapsed category are never reached, because Down skips over closed groups. Enum-like values open a ComboBox, not a TextBox, so Single() throws. A boolean checkbox shows no editor at all, so Single() fails on an empty sequence.

I add Right before each Down. In the grid that should expand a group node and probably does nothing on a leaf row, so the walk descends into groups without extra bookkeeping. After Enter I look for a single control that is a TextBox or a ComboBox, using SingleOrDefault. If none appears, I treat it as a checkbox that Enter has already toggled and return early. Setting Text on a ComboBox and pressing Enter should commit a list choice. Tests should pin down three things: a grouped property gets set, a combo value gets chosen, and a boolean flips once. The XML doc comment also needs updating.